Each test that runs a real game keeps its own copy of the code that runs it and sets the player's saves aside. One copy is in the skirmish test, one in the support tests, and the campaign test has a save-folder wrapper with a different suffix. When a game run fails, the game's screen is never left. A save it started may then keep writing into the saves folder while that folder is being deleted or put back. I want one shared way to run a test on its own saves folder, so that a failed run still leaves the player's saves untouched.

Today `Play` with `ownSaves` true does three things. It moves `FileNames.StorageContainerPath` to a ".kept" sibling before it builds the `YargisGame`, runs the game, and then, in its finally block, deletes the saves folder and moves the kept one back. The call `Xel.GUI.SwitchToScreenNoHistory(null)` sits inside the try, straight after `game.Run()`. If `Run` throws, that call is skipped. Leaving the game's screen is what waits for a save the screen started, so after a failed run a save can still be writing while the finally block deletes the folder or restores the player's saves over it. The order is backwards for failures.

My fix has two parts. First, I move the screen switch into the finally block, ahead of the network, session and Lua teardown, so every run leaves the screen and waits for its save. Second, I pull the saves handling out of `Play` into a wrapper that takes the whole test as an action. `Play` with `ownSaves` true then just calls itself with `ownSaves` false inside that wrapper. This way the folder swap brackets the whole run, including its teardown, rather than sitting in the same finally block as the teardown. The wrapper is also what a multi-run test needs. The campaign test plays several games in a row as restarts on one saves folder, and it already has a private copy of exactly this logic with a ".campaign" suffix. Making the wrapper public on the test helper lets that test drop its copy. It also gives the skirmish test a way to keep its saves in place for checks made after the game ends.

Other test files need work too. `SkirmishTests` has its own `OnGame` and a full inlined copy of the game setup and restore. `SupportTests.PlayFromTheMainMenu` inlines the same setup again, with its own step invoker. Both should go through the shared `Play` and `OnGame`, and their `NLua`, `System.Reflection`, `Yargis.Network` and `System.IO` usings probably become unused. The suffix becomes ".kept" for every test. I still need to check that no test relies on ".campaign".

A test should pin down two things. After a run whose player part throws, the player's original saves folder must be back exactly as it was. No save written by the failed game may appear in it afterwards. Campaign restarts must still see the saves from the previous run within one wrapped test.